Sending a file from a stream to the device fails in two cases. If the caller has just written the stream, its position sits at the end, so no data is sent even though the full length is announced. A small file also gets a final acknowledgement wait far shorter than the normal receive timeout, so the device's confirmation is missed. Both transfers should succeed.

The transfer code announces the size as stream.Length, both in fileSize and in the 32-bit field txFileSize, but it reads from wherever the stream's position currently is. A caller that fills a MemoryStream and passes it straight in leaves the position at the end, so reading yields nothing while the device waits for the full announced count. Resetting the position to 0 where fileSize is taken matches the announced length to the bytes actually read. This assumes a seekable stream. Reading Length already needs that, so it adds no new requirement.

The final wait is fileSize/50 plus FileTransferTimeoutBuffer, which from the worked example is 30%. For a small file this falls well below the normal wvlComm.ReceiveTimeout and can even reach 0. Rather than add a fixed floor constant, I clamp the value with Math.Max against the existing receiveTimeout, which the code already saves at that point. Tests should cover a stream passed at end-of-data and a tiny file whose wait would otherwise drop below the normal timeout.